The purchase handling code has several misspelled names that make it harder to read and search: a method called "RetriveProducts", a callback called "OnRetrieveProductsFinised", and a local list named "lplayerPrefabs" in two places, where the odd "l" prefix is unclear. I'd like these spelled correctly and named consistently with the skins controller's own field, so maintainers can find the product-retrieval path by its natural name. Behaviour must not change. Purchases, product retrieval and skin unlocking should work exactly as before.

Today the controller connects to the Android billing client. On a successful connection it calls RetriveProducts, which returns early if a retrieval is already in progress. Otherwise it subscribes OnRetrieveProductsFinised to AndroidInAppPurchaseManager.ActionRetrieveProducsFinished and asks the client for product details. The callback unsubscribes itself first. Separately, two methods pull GameController.Instance.skinsController.playerPrefabs into a local called lplayerPrefabs. One matches a purchased product identifier against each prefab's AndroidPurchaseID to find the unlocked skin. The other registers Android products by ID and Label. Nothing is broken, but the misspellings make the retrieval flow hard to grep, and the "l" prefix adds noise.

I'll rename the method to RetrieveProducts and the callback to OnRetrieveProductsFinished. Both locals become playerPrefabs, which matches the field they alias. Both methods are plain private members of this MonoBehaviour, so the call in the connection handler is probably the only caller. I'll still search the project to be sure nothing else refers to them, including any string-based invocation. The event name ActionRetrieveProducsFinished is also misspelled, but it belongs to the billing plugin's manager, so I leave it alone. The same goes for the client's RetrieveProducDetails and the "Responce" text in the connection log message. Changing those would mean touching library code or log output, which is outside this cleanup.

The important invariant is that subscribe and unsubscribe keep referencing the same method. If only one side were renamed, the code would fail to compile. If both sides drifted to different handlers, the handler could stay attached or fire twice. So both sides get the new name together. The local renames are purely lexical: each method declares its own local, so nothing shadows or collides.

I notice the registration loop tests IOSPurchaseID for emptiness but registers the Android ID. That deserves its own look rather than being folded into a rename. Verification is mainly that the project compiles. A manual or play-mode check should show products still being retrieved after connecting, including a pending purchase being started after retrieval is requested. It should also confirm that the retrieval handler runs once per retrieval and detaches afterwards.